The delete-all reply handlers (Interprete4DeleteAll) across the Cl5k protocol classes refer to SaleMsg by its bare name, and that name no longer resolves to a single type. The build should compile again, with every delete-all reply still returned as the data-structure SaleMsg that callers expect.

In this file, Interprete4DeleteAll builds its reply with a bare `new SaleMsg()`. The file imports both GaltaVia.Command and GaltaVia.Data.Structure, so the short name probably matches more than one visible type, and the compiler cannot pick one. The same unqualified construction appears in the delete-all handlers of the other protocol files. The intended type is clearly the data-structure SaleMsg, since the comment says callers receive the reply text in its name on success.

I could add an alias or reorder imports, but writing out GaltaVia.Data.Structure.SaleMsg at each construction site is explicit and is the same edit in every file. Here I also drop the GaltaVia.Command import, which probably only adds to the clash. I still need to confirm that nothing else in this file uses a type from that namespace. Elsewhere I'll tidy imports and add the Ethernet, Serial and Scale aliases where those files need them. A test should pin down that the project compiles and that each Interprete4DeleteAll returns an instance of GaltaVia.Data.Structure.SaleMsg.